The score screen code in ScoreUI is hard to read. The score-animation coroutine and SetAllScoreData use names that say nothing about their contents: text, text2, text3, text4, list, dictionary, num, and a long PascalCase local named ScoreDataLocalizedTextDictionary. The two paths build the same two columns, so they should read alike. Each local should say what it holds, such as the left-column score text, the right-column highscore text, the localized labels and a row's animation progress. Behaviour must not change at all: the same text, ordering, colours, newlines and highscore switching as today.

There are two places in ScoreUI that build the score screen text. One is the animation loop. It localizes each ScoreData's LocalisationKey into a dictionary. Then, each frame, it computes a per-row progress value and appends to scoreInfo and highscoreInfo. The other is SetAllScoreData, the non-animated path. It builds a list from GetLevelLeaderboardData for the selected level plus StatsLeaderboardData. It fills a dictionary of localized labels. For each row it appends either the "score-highscore" text or the red ScoreToString to one string, and the label plus the red CurrentSessionToString to another. It joins rows with "\n" except after the last row, assigns the results to scoreInfoText and highscoreInfoText, and saves scores.

The logic is fine. The problem is the names. In SetAllScoreData the locals are text, text2, text3, text4, list and dictionary, so I have to trace every assignment to learn that text is the left column and text2 the right. In the animation loop the row progress is num. The label dictionary there is ScoreDataLocalizedTextDictionary, which looks like a type or property, not a local. The animation loop already uses good names for its outputs: scoreInfo, highscoreInfo and newHighscoreText. The other path should match those.

So I'll rename only. In the animation loop, the dictionary becomes localizedTexts, the per-item string becomes localizedText, and num becomes rowProgress. In SetAllScoreData, text becomes scoreInfo, text2 becomes highscoreInfo, list becomes scores, dictionary becomes localizedTexts, text3 becomes localizedText, and text4 becomes newHighscoreText. Using the same names in both methods makes them easy to compare side by side. I could pull the shared localization loop into a helper. I'll hold off on that, because this task is about readability with zero behaviour change, and a pure rename is the easiest kind of change to review. The existing comments about Sinerp, the 0.75 threshold and the duplicate-key behaviour stay accurate after the rename, so they need no edits.

I need to watch a few things. The new names must not shadow anything. In SetAllScoreData, scoreInfo and highscoreInfo are method locals and don't clash with the scoreInfoText and highscoreInfoText fields. Inside the animation loop, rowProgress is declared per iteration. I should also check that no field is named localizedTexts or scores. If one exists, the rename would shadow it silently and still compile. Every use has to move with its declaration, including the Count checks in the loop condition and the newline condition, and the dictionary lookups. Nothing outside these two methods references these locals, so no other file needs touching.

The behaviour edges stay exactly as they were. Dictionary.Add still throws on a repeated LocalisationKey. The last row still gets no trailing newline. The highscore column still switches to newHighscoreText when rowProgress passes 0.75 and the row has NewHighscore set. Otherwise it still shows ScoreToString in red. SaveScores still runs at the end of SetAllScoreData.

For tests, the goal is to lock in that the output strings are unchanged. For a fixed set of ScoreData, the test should check the exact scoreInfoText and highscoreInfoText that SetAllScoreData produces. That covers one row marked NewHighscore, one not, and the newline placement. If the animation can be driven step by step, it should also check the text at a percentage where one row has passed 0.75 and another has not, and confirm a duplicate key still throws.